When loading a participant's card fails, for example when the same participant number is loaded a second time, the program ends instead of reporting the problem. The failure should appear in red in the status box, and the window should stay ready for the next card.

In the main window, the handler that starts a card load makes a new Thread that just constructs a Participant. Nothing catches exceptions on that thread, so any failure during loading, such as renaming over an existing participant folder, goes unhandled and takes the process down. The Participant constructor also raises the loading counter with ChgLoading(1) and disables the start button before its work starts, and it only undoes that at the end. So even a caught failure would leave the counter raised. I'm putting a finally in the constructor so the counter drops and the window recovers either way.

In the thread lambda I wrap the construction in try/catch and send the exception message through PhotoMarathon.WriteStatus in Color.Red. The message is prefixed with the translated participant label and the number so the user knows which card failed. The catch belongs on the thread and not around Start, because Start returns without waiting for the work to finish. The test should load participant 7 twice. It should then check that the loading counts go 1, 0, 1, 0, that buttonStart is enabled again, and that the status text selection colour is red.